The GATSO lighthead rules break when a colour play order is named "Colour 1" or "Colour 2" instead of "Color 1" or "Color 2". Each GATSO head has two rules. A TA flash is allowed only on the second colour, and flash 62 is allowed only on the first. With the British spelling, valid combinations get reset to None or switched to the wrong flash, both when the colour of an action changes and when TA is applied. The rules should recognise the first and second colour orders whatever their display name is spelled, so users of either spelling get the same behaviour.

When the colour on a GATSO head's action set changes, the current code checks two rules against ColorPlayOrder.ColorOrderName. The first rule applies when the flash is FlashType.TA and the name is not "Color 2". Then the action is reset: FlashType None, ActionType "None", the first group, delay "0". If the name is "Color 1", flash 62 is put in its place. The second rule applies when the flash is a FlashType.Flash with FlashID "62" and the name is not "Color 1". Then the action is also reset. The code that applies TA in the other view model uses the same name comparisons. An order named "Color 1" gets flash 62, an order that is neither "Color 1" nor "Color 2" is cleared, and "Color 2" falls through to the TA pattern.

The cause is matching on display text. The play order data probably uses "Colour" for some products or locales. A "Colour 2" order then fails the equality with "Color 2", so a legitimate TA flash gets wiped, and a "Colour 1" order never gets flash 62. ColorOrderID is a stable identifier that the spelling of the label does not affect, so I compare against ID "1" and ID "2" instead. I could also add "Colour 1" and "Colour 2" to every condition, or normalise the name. Both keep the logic tied to presentation text and double every check, and the next label change would break it again. The ID states what the rule means: the first or second colour in the order.

This only holds if ColorOrderID really is "1" for the first colour and "2" for the second in every data set. I still need to check where ColorPlayOrderData is loaded. ColorOrderID is compared with Equals against a string, so it must be a string in the same format, with no padding or leading zeros. If a play order has a null ID, calling Equals would throw, just as a null name would today. The same change has to go into the TA-apply path in the other view model, or the two paths will disagree. I also update the comment so it says the rules match by order ID.

Tests should cover a GATSO action with a TA flash on an order whose ID is "2" and whose name is "Colour 2": the TA flash must be kept. The same setup with ID "1" must end with flash 62. An order with any other ID must be reset to None. Flash 62 on an order whose ID is not "1" must be reset. Applying TA must behave the same way for "Color" and "Colour" names.